The SQL Server data service reads as if it were copied from the SQLite one. Its methods name their SqlConnection locals "SqliteCon", and several methods return a result held in a variable misspelled "iResutl". The MySQL class has the same "SqliteCon" naming, and the SQLite class has the same misspelling. Anyone reading or debugging these classes is misled about which database a method talks to, and the typo gets copied into new code. The names in all three providers should match their backend and be spelled correctly, with no change in behaviour.

In the SQL Server class, ExecuteQry, ExecuteNonQuery, ExecuteQryConvertToString and ExecProcRetDataset each create a fresh SqlConnection from SqlConString and keep it in a local named SqliteCon. They open it, run a SqlDataAdapter or SqlCommand against it, and close or dispose it in a finally block. ExecuteNonQuery and ExecuteCommitQry start a counter at -1 under the name iResutl, set it from ExecuteNonQuery, and return it. ExecuteCommitQry doesn't touch a per-call connection at all. It goes through GetConnection and SqlConObject inside a transaction, so only the counter name matters there.

Nothing is broken at runtime. The trouble is readability. A local called SqliteCon that holds a SqlConnection tells a reader this is SQLite code, which is wrong and slows down anyone tracing a connection problem. The MySQL class has the same issue: its using blocks and CloseConnection call a MySqlConnection "SqliteCon". The misspelled iResutl also shows up in the SQLite class's ExecuteNonQuery and ExecuteCommitQry. These names were most likely carried over between the providers, so I want to fix them in all three at once and stop the pattern from spreading.

I'll name the SQL Server local SqlCon, after the SqlConString it's built from. In the MySQL class I'll use MySqlCon so that name matches its type. I'll keep SqliteCon in the SQLite class because it's accurate there, and only fix iResutl to iResult. I'm not turning the SQL Server methods into using blocks the way the MySQL class does, and I'm not restructuring their try/finally. That would change how things get cleaned up, and it deserves its own review. This pass should rename identifiers and nothing else, so every statement keeps its meaning.

The main risk is name collisions. Before adding SqlCon as a local in the SQL Server class, I need to check that no field or property called SqlCon exists, since a local with that name would shadow it. The class already has SqlConObject and SqlConString, which are similar but different names. The same check applies to MySqlCon in the MySQL class. In the SQLite class, SqliteCon is assigned in ExecuteNonQuery without a local declaration, so it's probably a field there. That's another reason to leave that name alone. Each occurrence in a method has to be renamed together: the declaration, Open, the constructor argument, and every Close or Dispose in the finally and catch blocks. If one is missed, the build fails. That at least means a missed spot can't get past the compiler unnoticed.

These are all method-local names, so callers don't change. The public signatures of ExecuteQry, ExecuteNonQuery, ExecuteQryConvertToString, ExecuteCommitQry, CloseConnection and ExecProcRetDataset are untouched. Anything that consumes these classes through a shared interface is unaffected. Still, I'll search the solution for any remaining SqliteCon outside the SQLite provider and any remaining iResutl, in case other helpers or copied snippets have them too.

Tests should confirm that nothing observable moved. For each provider, ExecuteNonQuery should still return the affected-row count from the command. ExecuteCommitQry should still return the count from the last statement in the batch after committing. ExecuteQryConvertToString should still return the scalar as a string. ExecuteQry and ExecProcRetDataset should still return a populated DataSet. A clean build across all three classes is the first check. Existing integration tests against each backend should then pass without edits.